In boss mode, once the player is past the first stage, manholes spawn in the wrong places. Their gaps no longer fall between 70 and 200 units as they do in normal play. Boss-mode manhole spacing should match normal mode on every stage index.

When the manager places a manhole, it advances fl_NextMonholeXPos by a random 70–200 in Normal and Boss sorts. It then hands setData a position reduced by it_CurrentStage * it_MapCount * 20. That offset turns an accumulated position into a stage-local one. Boss mode probably builds its map without that per-stage accumulation, so on it_CurrentStage 1 or later the subtraction pushes manholes back, or even negative. The fix is to skip the offset when gameSort is Boss and keep it for the other sorts. I could reset fl_NextMonholeXPos per stage in boss mode instead, but that would touch more of the spawn logic. The conditional is narrower. How boss stages set up the map still needs a look, to confirm the zero offset is correct there.

For the test, the existing gap check on Stage(1) should run twice. The first pass is normal, as now. The second sets gameSort to Boss, gives it a two-entry en_StageList and sets it_CurrentStage to 1, because index 0 would hide the bug. Both passes assert that every gap from 0 falls in 70–200.